A red-black tree that is read back from its serialized form, for example through a deep copy, can break when items are later removed from it. With six items, removing all of them from the copy ends in a NullReferenceException partway through, instead of leaving an empty tree. The rebuilt tree should be a valid red-black tree for any item count, with every root-to-leaf path holding the same number of black nodes. Insertions, removals and lookups on a deserialized tree should then behave exactly as they do on the tree that was saved.

ReconstuctTree rebuilds the tree from the serialized sorted array by taking the midpoint of each range as the subtree root and recursing on both halves. It sets every node to BLACK. The comment above that line says a lone child is made red, but the code itself paints everything black. For six items the root is index 2, the left half is 0..1 (node 0 with a lone right child 1), and the right half is 3..5 (node 4 with children 3 and 5). If all of these are black, the path that leaves through node 0's empty left side passes fewer black nodes than the path through node 3. Removal relies on equal black heights, so its fix-up walks onto the sentinel and fails.

Because the midpoint split keeps the tree as balanced as possible, only the deepest level can be partly filled. Levels 0 through d-1 are full. So I only need the depth, not per-subtree black heights. I pass depth into the recursion, starting at 0 from both callers: the serialization constructor and the deserialization callback. A node is red exactly when its level is not full, which is when m_serData.Length + 1 < (2 << depth). For 2 items this makes the lone child red, for 6 it makes the three leaves red, and for 7 it leaves everything black. The root is always black because Length + 1 is at least 2. An empty array returns Nil before any colour is set. I also rewrite the comment to describe the new rule.

A test should deep-clone a six-item tree, remove every item in a mixed order, and check that each removal succeeds and that Count ends at 0.